The vehicle count view item, like the other Meldetra view items, breaks when the client asks for its control a second time. The host closes the control it showed before, and the manager hands back that same closed control. Each request should get a working control.

Today MeldetraVehicleCountViewItemManager builds one MeldetraVehicleCountView in its constructor and keeps it in a readonly field. GenerateViewItemWpfUserControl returns that same instance on every call. Notes on sibling managers say the host closes the control it showed before. If so, a second request gets a control that has already been torn down, so the view probably comes up empty or broken. Caching the control ties its lifetime to the manager, and that is wrong when the host owns the control's lifetime.

The fix is to drop the field and the constructor work, and return a new MeldetraVehicleCountView from each call. I also update the class summary to say so. I could reset or re-initialise the cached control instead, but that relies on closing being reversible, which I can't count on. The same pattern exists in the thermal, speed violation, social distance, vehicle classification, FR, config, fire-and-smoke, LPR and intruder managers, so they all change the same way. I still need to check the remaining managers. A test should call GenerateViewItemWpfUserControl twice and assert that it returns two distinct instances.